The media-file lookup and existence check for each iOS version's data layer name the "location contains this name" filter differently (Like, Contains, ContainsVariable, Includes). These should agree on the same substring filter so all firmware versions match file locations the same way.

Both lookups in this class filter `location` with `FilterType.Like`. One is `manager.Serializer.Deserialize<MediaData>`, which returns the first hit's `File`. The other is the `item_extra` scalar query used as an existence check. The sibling iOS4, iOS5 and iOS8 classes express the same intent, some under other names, so what counts as a match probably differs between versions. I am moving every one of them to `FilterType.PartOf`, which the other data layers also adopt. I am not keeping per-version names.

I still need to check how `PartOf` builds the `@location` parameter, whether it wraps `fileName` in wildcards or escapes them. The comments here say that wildcard characters in `fileName` widen the match, and they should stay true. The raw SQL keeps `LIKE @location LIMIT 1`, so only the parameter shape can change. A test should pin down that a partial name finds its file, and that both lookups agree for the same `fileName`.